The trail-drawing code still refers to its helper scope types by opaque names like hp, hk and hj. That makes the loop and strand state classes hard to read and maintain. They should use meaningful type names, with drawing behaviour left unchanged.

LoopPath and the strand class that holds StrandIndex each carry three scope fields: SegmentScope, ShapeScope and ClockScope. These are typed as hp, hk and hj, and nothing in those names says what they hold. Those types are being given descriptive names across the project. In another trail file, new hj() becomes new ClockState(), new hk() becomes new Origin(), and hl/hm become LeftWing/RightWing with named members. This file has to follow, or it won't compile once the old names are gone. So hp becomes HeadShape, hk becomes Origin, and hj becomes ClockState.

I'm keeping the field names SegmentScope, ShapeScope and ClockScope as they are. Renaming them would spread into every place that assigns them, and that's outside what this rename needs. The bz* arithmetic doesn't change, so no test should expect different rendering. Building the project is the real check. Any leftover use of hp, hk or hj elsewhere still needs a look.